A few transmitter-screen problems need fixing together. When I press the log-to-file button and cancel the save dialog, the program still thinks logging is on, so the next press tries to stop a log that never started instead of offering the dialog again. A monitor temperature reading is shown but the measurement never reports as finished. Two-frame commands sometimes take the first frame's answer as the reply to the second. The sensor and table code also has to build cleanly alongside the new user-table editor.

The log button toggles on `LogToFile`. Today the start branch sets `LogToFile = true` before it shows `SaveFileDialog`, and it returns early when the result is not `DialogResult.OK`. So a cancel leaves the flag set, and the next click falls into the stop branch with no file open. The existing comment even describes this as intended, and I want to drop that part. The fix is to set the flag only after the dialog returns OK, just before the file name is used. Moving the assignment is better than clearing the flag in the cancel path, because then no path can leave it set without a file. The comment should shrink to say only that the button toggles on `LogToFile`.

In the monitor handling, the branch that turns `loc_Block2.MessuredValue` into a temperature fills `textBoxMonitorTemperature` and breaks without touching `SysMode330`. Whatever watches that state never sees the reading complete. I'll set `SysMode330 = SystemMeasuringDef.SysFinishOk` in that branch. I still need to check the neighbouring branches to confirm that this is how they signal completion, and that nothing relies on the mode staying put after a temperature read.

For two-frame commands, the sender does not clear `FormCommunication.AnswerFrom_9600_Port` before it sends `Command2`. Its wait loop can then exit at once on the first frame's leftover answer. I'll empty the buffer right before the second send, and remove the comment that documents the old behaviour.

The rest is type naming. Every `new Sensor(...)`, and fields such as `FormSensor` and `MyCompleteSensor`, become `_330.Sensor`. That covers this form, the transmitter class and the other sensor forms. Related code that still names `CompleteTabel` switches to `CustomTabel`, since `MyCompleteTabel` is typed that way. I'm qualifying each use instead of adding a using alias or renaming the class. The new table editor imports `MineTra._330`, and an unqualified `Sensor` could become ambiguous once more code pulls that namespace in. Explicit qualification stays unambiguous whatever other files import. It touches many lines but doesn't change behaviour: constructors, `SensorNumberFromCombobox_330/_530`, `ComboBoxName`, and the thousandths-based limits are used exactly as before. I also need to check that no unqualified `Sensor` remains anywhere else.

Tests should pin down the following:
- After cancelling the save dialog, `LogToFile` is still false, and a second press opens the dialog again.
- After OK, logging starts and the next press stops it.
- A monitor temperature reading leaves `SysMode330` at `SysFinishOk` and shows the value rounded to three decimals.
- For a two-frame command, the reply to `Command2` is read only after the buffer has been cleared, so a stale first answer is never returned.
- A build-level check that the sensor lookups still produce the same combo names and limits for a built-in sensor number and for one above 200.